TermFilterModule does not model the saved-file header at the start of the module. Its term-filter array sits at offset 0, on top of the header, and FileName points at a header member that does not exist. The filters and file name should read from the correct places.

Right now TermFilterModule places its private FixedSizeArray10<TermFilterEntry> at offset 0. FileName and FileNameString read UserFileEvent._fileName, but the struct declares no such member. The other file-backed modules need the same header. That header is 0x40 bytes: a virtual-table pointer in its first 8 bytes and a 12-byte name at 0x8. So the first filter entry is currently read from the vtable pointer and file name, and every entry after it is shifted. I will put the shared UserFileEvent at 0x0 and move _termFilters to 0x40. Ten 0x20-byte entries then end at 0x180, which fits inside the 0x190 size, so the size stays unchanged. RecipeFavoriteModule has the same fault and gets the same fix. I embed the shared header instead of copying its fields here, so every module reads its file name the same way.

A test should check the following: the UserFileEvent offset is 0, the TermFilters offset is 0x40 with ten entries, FileName covers 12 bytes starting at 0x8, and the struct size stays 0x190. The 0x180–0x190 tail is still unmodeled and probably needs a look.